When a conversion fails, the failure log currently holds the whole request, including the base64 file content and the key. These logs grow large and keep data that should not sit on disk. They also never say what went wrong. Failure logs should show the file, the formats and the error.

Right now the catch block serializes all of `conversionRequest` with JsonConvert and writes it to a `failed_conversation_<yyyyMMddHHmmss>.log` file before rethrowing. So each failure dumps the encoded file body and the key into a log. Yet it leaves out the exception, which is the one detail that explains the failure. I want the log to describe the failure, not copy the request.

I could strip fields from the request object or build a separate log type. A small anonymous object is simpler. It holds `filename`, `inputformat` and `outputformat` from the request, plus `error` set to `ex.Message`. It serializes with the same JsonConvert call, and the log file name, the `Log.Write` flags and the rethrow all stay the same. It is an opt-in list, so any field added to the request later stays out of the log unless someone chooses to include it. If any of the three fields is null, it serializes as null, which is fine. The comment needs updating to match. A test should force a failure and check two things: the log holds the file name, both formats and the error message, and it contains neither the payload nor the key.